One test in this suite seeds its regulatory SISMO evaluation by building the result line field by field: insured values, premiums, SP amounts and a custom set of periods. Other tests probably build similar lines, so the values can drift apart and the setup is hard to read. This test should build its line the same way the rest of the suite does, with a 2,000,000 insured value, and still check the same behaviour it checks today.

Right now the test creates a `ResultadoEvaluacion` named `linea` by hand. It sets ValorAsegurable and ValorAsegurado to 2,000,000, ValorRetenido to 1,600,000, the premiums to 4,000 and 3,200, and SP to 1,000 and 800. It fills Periodos from `Periodos.GetPeriodosDefault()`, with Total set to 100 times the year and Retenido set to half of that. The line is then serialized into the evaluation's `Resultados` through `ResultadoTools.SerializeResultados`. Because the line is built inline, this test is the one place that has to keep its numbers in step with every other test that builds a line.

I plan to use the shared `Linea` builder and pass 2,000,000 and 250,000, then delete the local variable. I still need to confirm that `Linea` exists and is reachable from this test, and what its second parameter means. The bigger risk is the assertions later in the test. If any of them compare against the old retained value, the old premiums or SP amounts, or the period totals of 100 times the year, they will no longer match what the builder produces. I have to read those assertions and either change them to the builder's values or switch them to values derived from the same inputs. The rest of the setup stays as it is: the cartera, the inciso, the policy, and the evaluation's date and type. After the change, the test should still show that this seeded evaluation gives the same observable behaviour as before.